The payroll migration and export form has several problems that show up on real data. The check for attached servants ("adidos") is meant to find registrations that share a PASEP but have a different vínculo, yet it searches the wrong data, so code 05 is not assigned reliably. A second export run in the same session can reuse state left from the previous run. When importing, a cargo created for one row is created again for later rows with the same description. Rubrics mapped within the same import can get a duplicate event code or a code that is already taken. Each run should give consistent, duplicate-free results.

In the PASEP section the method builds a SQL that groups by TP.APLIC_IRRF, TP.APLIC_PREVI, S.PASEP_SERVI, RF.CODIG_VINCU and F.COMPE_GFIP. That grouping is exactly what the adidos test needs. But the later filter, "PASEP_SERVI = x and CODIG_VINCU <> y", runs against DsIt.Tables[0], the item dataset. That set probably does not hold one row per PASEP and vínculo across everyone, so the "same PASEP, different vínculo" lookup misses matches and "05" is not set when it should be. I will run that grouped query into its own DataSet, DsPas, right after the SQL is finished and before DsIt is used. The Select will run against DsPas, and DsPas is disposed next to DP in the cleanup. I could reshape DsIt to carry the columns, but that would change every other use of DsIt in the loop.

In the generation routine, FSeq and FTxt are reset at the start because each run has to start from a clean state. FTblCBloc is not reset, so a second run in the same form instance probably reuses a table loaded for the earlier selection of competências. I will clear it in the same place so it is rebuilt on demand.

For cargos, when no match is found the code calls mig.migraCargos() and reads the new CODIG_CARGO. It never tells DsCargos about that cargo. The next row with the same description searches DsCargos, misses, and migrates the cargo again. After migrating, I will add a row to DsCargos with the new code, the description formatted with frmMigraFolli.getTxtFmt (presumably the same formatting the lookup compares against), and DBNull for the third column. I still need to check the column order of DsCargos to confirm the three values line up.

For events, when codigEvent is zero the code goes straight to TipoEvento.getEvByChavAnt, which probably reads only what is already in the database. Events mapped earlier in this import sit in Ds2 and may not be saved yet. So I will search Ds2 by CHAVE_ANTER first and fall back to the database lookup. When a new code has to come from getSequencial, that sequence can hand out a value already used by a pending row in Ds2. I will keep incrementing until no CODIG_TIPEV in Ds2 matches. The loop only compares against Ds2, so a clash with rows that exist only in the database still depends on the sequencer.

A test should cover these cases. Two registrations with the same PASEP and different CODIG_VINCU should both get "05". Two rows with the same new cargo description should create exactly one cargo. Two rows with the same unknown COD_RUBR should share one event code. A new rubric should never get a CODIG_TIPEV already present in Ds2. Running the export twice should give identical output.